The generated Caché proxy classes still name method return types and property types with the old `CacheDataType` constants, some through a `cli.` alias. I want every proxy, `HauptParzelleAF` included, to use the client library's current type identifiers, so that they stay consistent and work with the newer client.

Right now `HauptParzelleAF` builds its `%ClassName` and `%IsA` signatures by calling `SetReturnType` with `cli.CacheDataType.CACHESTRING` and `cli.CacheDataType.INT`. Sibling proxies such as `GebindeAF`, `GebindePreisAF`, `GebindeTransportAF` and `Mandatskontrolle` use the same pattern, with `STATUS`, `STRING`, `BOOLEAN` and similar values. These are probably the older enum, and the client now expects `ClientTypeId`. So in this file I map `CACHESTRING` to `ClientTypeId.tString` and `INT` to `ClientTypeId.tInt`. The argument handling, the `RunClassMethodS` calls and the fetching of results stay as they are.

I keep this a one-for-one substitution of the type identifier instead of rewriting how the signatures are built. That keeps the many generated files uniform. `CACHESTRING` and `STRING` both become `tString`, so I need to check that `%ClassName` still returns a plain string the way it did. The same enum swap has to be applied everywhere it occurs, including the `PropertyInfo` tables. A test should call `%ClassName` and `%IsA` through the proxy and check that the returned string and integer values match what they returned before.